The core module's controller enums have been reshaped, and this service screen for live controller data still uses the old member names, so it no longer builds. Controller models, control states and furnace states are now named differently, and several old automatic-control states are merged into one. The screen needs to work against the new definitions and behave as before. The high-temperature model must still get its own picture, labels, layout and lower fan limit. Manual versus automatic mode must still be detected correctly. Setpoint changes must still send the automatic-control state.

This service form branches on ControllerType in four places. The High model gets the Setup_Services_ControllerDataHigh picture. It also shows lblExhaustTemp while hiding the compressor, expansion-valve and pressure labels, and it places lblMotorPWM and the other reading labels differently. The fourth place is the fan editor, where the upper bound is 3650 for High and 5100 for every other type. The PV handler skips the Progress and FanSpeed refresh when btnStandby.Status is Standby. Both setpoint handlers decide isAutoMode by comparing controller.Status with ControlStatus.ManualControl. One of them calls SetAutoControlParam with ControlStatus.HighPrecisionTemperature.

The enums in the core module have been consolidated, so none of those old members exist any more. The high model is now ControllerType.HighTemperatureDryBlock. Manual control is ControlStatus.Manual. The separate automatic variants collapse into a single ControlStatus.Control. The other screens passed AutoControl or AutoControlJumpRate where this one passed HighPrecisionTemperature, and all of them now move to Control. I could add compatibility aliases to the enums so this form compiles untouched, but that would leave the old names alive and keep invites for confusion. Mapping each use site onto the new names is cleaner, and it is what the sibling screens are doing too.

The mapping of ControllerType.High and ControlStatus.ManualControl is one-to-one, so those branches keep their behaviour. The high model still gets its own picture, labels, layout and 3650 fan ceiling. Every other type still takes the shared Low path and 5100. isAutoMode still means "not manual". The call to SetAutoControlParam still stores ControlDifferentialCelsius before the call is made, so the differential stays stored whatever the call returns. Only the state it passes changes to the unified Control.

The furnace-status check needs more thought. ControlFurnaceStatus no longer has Standby, and the StepTest screen, the HART component and the main screen are being moved from OFF or FAN_OFF to Measuring. For consistency I gate this form's refresh on Measuring as well. Before I rely on it, I still need to confirm that Measuring is the value the controller reports in the state where progress and fan readings should be left alone. If Standby and OFF differed in meaning, merging them may change which frames get refreshed.

Beyond these sites, I should probably search the whole project for every remaining reference to the old members. That includes ControllerType.High and HighLow, ControlStatus.ManualControl, AutoControl, Educating and HighPrecisionTemperature, and the furnace OFF, FAN_OFF and Standby values. Designer-generated initialisers that set btnStandby.Status need the same treatment. Other renames are landing at the same time in other files, such as TemperatureReference.Int and Ext and the merged ReferenceSensorType.RTD, so I expect the build to point at any stragglers.

A test should create the form with HighTemperatureDryBlock and check four things: the high picture is used, lblExhaustTemp is visible with the compressor and expansion labels hidden, the lblMotorPWM location is (40, 40), and the fan box caps at 3650. Any other type should give the shared picture and a 5100 cap. With a stubbed controller, a Manual status should route the setpoint entry down the manual path, and an automatic status should reach SetAutoControlParam with ControlStatus.Control and a stored differential. The test should also pin down that a Measuring furnace status leaves Progress and FanSpeed untouched.